The production manager spells out the HarborMaster namespace on every reference to its serial data and produced-resource types, even though the project's other code reaches these types through a namespace import. The repeated prefix is noisy and inconsistent with the rest of the project. These references should use the short type names instead. Saving and loading production state, and the produced-resource event, must behave exactly as they do now.

CProductionManager writes HarborMaster.CProductionManagerSerialData in full in several places: the m_SerialData field, the return type and construction inside Serialize, the parse in the stream-based load path, and the OnDeSerialize parameter. It also writes HarborMaster.CProducedResource inside the OnResourceProduced delegate type. The rest of the codebase, such as CUserInfoManager, CQuestTutorialButtonNode and the new HarborMaster classes, uses a using HarborMaster directive or sits inside the namespace and names these types by their short names. This file is the odd one out.

I want to drop the prefix and use the short names. For that, the HarborMaster namespace has to be in scope, so I need to check the file's using block and add using HarborMaster if it is missing. Putting the whole class inside the namespace would also work, but that changes the class's own fully qualified name and could break callers and any code that finds it by name. An import is the smaller and safer step.

The main risk is name ambiguity. If some other namespace that is also imported here defines a CProductionManagerSerialData or a CProducedResource, the short names will not compile. A clean build settles that question. Nothing about behaviour changes, because the same types are still built from the same JSON and passed to OnDeSerialize in the same way. No new test is needed. The existing save/load round trip of producers should still pass unchanged.